When saving, getting or deleting assign-agenda details returns no rows, the response always says code "0", "Record not exist in database". That hides the stored procedure's own result. A save or delete that succeeded gets reported as a missing record. The response should carry the procedure's code and message instead.

In the empty-result branch the business object is filled with a hard-coded responseMessage "Record not exist in database", responseCode "0" and RecordCount 0. Whatever the procedure returned is thrown away. That is fine for a get that finds nothing. It is wrong for save and delete, which probably return no rows even when they succeed. The method already holds ResponseCode and ResponseMessage from the procedure, so callers should simply get those back.

I'll set responseMessage and responseCode from those values and keep RecordCount at 0. I'll also update the comment so it describes the new behaviour. The non-empty branch stays as it is. One edge case still needs a look: whether ResponseCode and ResponseMessage can be null when the procedure sets nothing, because the response would then carry nulls where "0" used to be. A test should cover a no-row save and a no-row delete, and check that the procedure's code and message pass through unchanged with RecordCount 0.